The studio controller no longer matches the core audio library: import, export, playback, edits, effects, noise reduction, time/pitch and spectrograms all call entry points that have been renamed or reshaped, so it does not build. While bringing it back in line, two editing behaviours should be fixed. Trimming a clip to a selection should leave the kept audio where it already sounds on the timeline, with its automation cut to match. Deleting a range should let the automation after it move with the audio. Undo steps for effects, noise reduction and time/pitch should carry readable names.

Today this part of the controller talks to a core API that has since changed. It decodes with AudioFileReader, exports through ExportService with a separate range, awaits Transport.Play with the unmixed snapshot, builds edits from Track methods like Cropped and FadingIn, and learns noise with NoiseReduction.Learn. It passes EditAction values as undo names and stores spectrograms by mutating a dictionary. I want each call site to use the current core shapes, and I also want to fix the behaviour that those call sites get wrong.

Most of this is mechanical. AudioIO.Read replaces the reader. Session.MemoryLimit replaces MaximumBytes. AudioData.SampleRate replaces Rate, and because it is an integer, the noise-length messages divide by a double cast. Effects go through AudioEffects.Apply(effect, slice), and time/pitch goes through AudioEffects.TimePitch(slice, rate, semitones), which no longer needs the inverse rate. The comment that mentions that inverse has to go. Export and playback first mix the snapshot over the range and then hand off the result. Playback awaits the mix on a background worker and starts the transport at range.Lower. SeekBack is no longer set there. The "Воспроизведение{0}" message now gets an empty argument, so it is never formatted without its placeholder filled. PunchPlan is immutable now, so its target is set through a with-expression. The commit helper, Apply, takes a function from the clip's audio to new audio plus a plain string name. That lets me pass the already-computed result directly, and it lets effects, noise reduction and time/pitch name their undo steps with EffectPresetInfo.Title and localized text instead of enum values.

The real behaviour change is in EditSelection. Crop becomes Trim. Keeping only the selection used to leave the kept audio at the clip's old start, so it jumped earlier on the timeline. Now I check the trim out of Apply. I checkpoint it myself and use ReplaceAudio. I move Start later by range.Lower divided by the sample rate, and I crop the automation to the kept range against the original frame count. Then I clear the selection, because the old frame positions no longer mean anything. Deletion also changes. Apply moves the automation after the changed range by how much the audio grew, so a deletion must report an empty range at range.Lower. Otherwise its automation shift would be anchored at the wrong place. All the edits now run through AudioEdits.Apply, and that call gets the operation range I already compute. For a whole-clip fade-out, that range is the tail: FadeOut seconds times the rate, at least one frame.

Noise reduction now processes the whole clip audio with bounds instead of splicing a slice. Its change function returns the cleaned audio as-is, and its range is the selection. For imports, each new track is appended on its own lane through AppendOnNewLane. Opening a project assigns the loaded session directly instead of calling session.Replace. It no longer clears Preview or RecoveredBaselineFlag here, and I still need to confirm that nothing else relies on that reset.

For spectrograms, the computation may now return null, and a null result is not stored. Entries go into an immutable Spectrograms map through SetItem, so a property change is raised. The revision check still throws away stale results, but NotifySpectrogram fires either way, so the view can ask again.

Tests should check these cases. After a trim, the kept audio begins at the same timeline second as before, and the automation is cut to that span. After a delete, the automation points later in the clip shift earlier by the deleted length. A whole-clip fade-out with no selection changes only the tail. An import of several files creates one new lane per file. A spectrogram whose clip was edited mid-computation is not cached, but its notification is still raised.